Status bar helpers make every caller pass a setWindow, even when only the main window is involved, which pushes callers to pass null by hand. Callers should be able to update or reset the status bar with just MainWindow. Also, the file carries an unused ModelPlug import.

StatusBarReset and StatusBarAlert both take a MainWindow and a setWindow. Each one checks mWin for null before touching it, and the setWindow parameter is probably handled the same way, since its documentation treats it as a second status bar to update. Many call sites, especially those in main-window code, have no settings window to hand. Those callers either write null explicitly or have to find one. The simplest fix is to give setWin a default of null. Existing calls that pass both windows keep compiling and behave exactly as before. I prefer this to adding overloads, which would duplicate the bodies or add one more layer. I still need to confirm that the body really does guard setWin against null before it dereferences it. Otherwise, omitting it would throw.

The file still has a using for ModelPlug. Nothing here seems to rely on it any more, so I am dropping it. I need to check that the build still resolves every type afterwards. A test should call both helpers with only mWin and confirm the main status bar updates without an exception. It should also call them with both windows and confirm both status bars change as before.